Entity classes whose identity is a composite key crash when compared or hashed before their key is assigned. A freshly created InsuranceAccountsTemp, or any similar mapped record, throws a NullReferenceException from Equals or GetHashCode, for example when added to a set. Comparing and hashing should work on unkeyed instances too, and this should hold consistently across all the mapped entities.

Today InsuranceAccountsTemp.Equals confirms the other object has the same type, casts it, and then calls this._id.Equals(castObj.Id). GetHashCode multiplies 27 by 57 by _id.GetHashCode(). Both dereference _id directly, so a transient instance with no key throws. The Id documentation even warns that the key must be set before comparison or hashing. I would rather remove that precondition than keep documenting it. Equality moves to object.Equals(this._id, castObj.Id), which handles null on either side and otherwise still defers to the key class's own Equals. The hash uses 0 when _id is null. That matches the existing comment that a key hash of 0 gives 0, and it keeps equal objects hashing equally.

One effect: two unkeyed instances of the same type now compare equal. That is the price of going null-tolerant without switching to reference equality. The same pattern appears across many entity classes, including QualityConList, DiseaseDict, Diagnosis and others, so each one gets the same treatment. Comments that say a null key throws, or that Id must be set, get trimmed. Tests should cover these cases: Equals and GetHashCode on an unkeyed instance do not throw, two unkeyed instances compare equal, an unkeyed instance differs from a keyed one, and keyed behaviour is unchanged.